The space-jump test fakes the jump by sending the switch-space request straight onto the message port. Because of that, the portal's doorway trigger and its jumpable are never exercised. The test should instead carry the head through the portal the way a player would, so that it checks the real path.

Touch finds the colliders under a view, asks Triggerable.GetFocus for their abilities, and sends TriggerEnter or TriggerExit with the cursor's id appended. Right now it always takes the cursor from a hand tool's rootCursor. When hand is Hand1 it uses hand1, and for any other value it uses hand2. There is no way to make the touch come from the head, so the portal test has to send "ws_SpReqS" by hand. I'll add a Head case that takes the TriggerController on controller.playerController.head. I'm assuming the head carries one. If it doesn't, cursor.id will throw, which at least fails loudly. The hand paths stay as they are.

The fixture also needs changes. PortalJumpable's col and abilities have to be filled in so GetFocus finds the jumpable on the doorway. PortalView needs its MeshDeformer. The test touches the entrance's SpaceJumpable with the Head. It then asserts that the port and the foreground space switch to red, and that nothing logged "is missing a".